Three problems in the profile and menu flows. First, the profile's Email & Password tab prefills "Current Password" with the stored password, so it proves nothing, and the password is kept in the saved login row on the device. Second, picking the menu item for the page already open does nothing: the page is not reopened and the menu stays out. Third, if the server cannot be reached while the profile page is being built, the state/country fetch failure goes unhandled instead of showing a warning. The wanted outcome: the user must type the current password, no password is stored, re-picking a menu item reopens that page and closes the menu, and an offline profile shows a warning instead of crashing. The UI tests should pin all of this down.

The tests' ChangePassword helper takes only the new password. It opens the profile, taps Edit on pnlCurrEmail, fills txtNewPassword and txtRepeatPassword, and saves. This works only because txtCurrPassword already holds ModLibVariable.charPassword. Once that field starts empty, the helper has to take the current password as well. It should first assert that the field is empty, so a prefill cannot quietly return, and then type the value. The round trip in the login test becomes ChangePassword("admin509", "admin509new") and later ChangePassword("admin509new", "admin509"), each passing the password that is valid at that moment.

On the storage side, the page that saves the login fields will skip txtPassword when it builds the JObject, with a comment saying the password is not kept on the device. I would rather pin the observable result than that detail. After LogIn(Admin, "admin509"), the single row returned by Rows("Login") must not contain "admin509". Whether the device account still signs in at startup depends on how the login page fills the password, and that path still needs a look. The existing LogOut and LogIn steps should show whether it breaks.

For the menu, the likely cause is that the list's SelectedItem stays set after navigation. Selecting the same item again then raises no selection change, so nothing happens. The fix is to clear frmMenu.Menu.SelectedItem after the detail page is replaced. The test opens About and keeps that page instance. It then sets IsPresented on the root MasterDetailPage and selects the About item again. It waits until Current<frmAboutUs>() returns an instance different from the first one, which proves the page was opened afresh and not just kept. Finally it checks that IsPresented is false.

For the offline profile, SubCreateStateCountry is async void and awaits two FntRetrieveComboBoxSource calls. A failure in either fetch escapes to the synchronisation context, not to the constructor. I will wrap the body in a try/catch that shows a warning through MessageControl.SubSetMessage, so the page stays usable. To simulate an unreachable server, I set HttpClient.DefaultProxy to a WebProxy on 127.0.0.1 at FreePort(), probably a port with nothing listening. I restore the service in a finally block with UseService() so later tests are not affected. DefaultProxy is process-wide, so that restore must always run.

The offline test records MainLoop.LastError before building FrmUserProfile. It then waits until either LastError changes or the MessageControl becomes visible. Waiting on both conditions keeps the test from hanging if the error is still unhandled. The assertion that follows, Assert.Same on the old LastError, is what tells a warning apart from a crash. Building the page on the main loop matters, because that is where the async-void continuation will run.